The Park business components, including the inspection observation attachment component, compare and build result codes using bare numbers. A GetChild result is checked against 30 to spot a newly created child, and a failed type conversion in the field setter reports error 28011. Nobody reading the code can tell what these numbers mean. If the framework ever renumbers them, the components will quietly stop working. The wanted outcome is that these checks and errors say what they are, by name, in every Park component. The codes at runtime and the error messages users see stay the same.

In this component, two child accessors load a related object with GetChild: the Attachment and the Observation. When the first result's Code is 30, the child is new. In that case the accessor pushes the stored key (ATTCHMTKEY or OBSKEY) into the child. Otherwise, if a child came back, it copies the child's key back into the base data. Further down, the field setter handles a value that can't be converted to the column type (String, DateTime or Int32). It builds a Result with code 28011 and severity Error, and the message comes from the "Component_ErrorInvalidValue" local string, filled with the field name, the type name and the value.

Nothing here is broken at runtime. The trouble is that 30 and 28011 are literals copied by hand into every component. The sibling Park components show the same habit with small variations: one writes 30L, another writes 28011L. A reader has to know the framework's numbering to follow the new-child branch. If the framework changes a value, each copy has to be found by hand.

The framework should already define these values. I will compare against NewChildCode in the GetChild checks, and use CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, cast to int, as the error code. I want to use what the framework owns rather than add a private constant per component. A per-class constant would only move the magic number into each class. I still need to confirm two things: that NewChildCode is reachable from this base class, and that the enum member really carries 28011. Otherwise behavior changes without anyone noticing.

Edge cases are about type and equality. Code is compared to 30 in one place and to 30L in another, so I need to check that comparing Code with NewChildCode compiles without an awkward conversion. Where the old code passed 28011L, the explicit int cast keeps the Result constructor overload the same. The message key and its arguments stay as they are, so the text users see does not change. The else-if branch for an existing child and the null check on compref are left alone.

The same replacement has to happen in every Park component that repeats the pattern. The link component, the service inspection type detail and the inspection sample unit all carry the same literals in their GetChild checks and field setters. I'll search the project for "Code == 30" and "28011" so I don't leave a stray copy. That includes the long suffix forms and any setter cases beyond the ones I touch first, such as System.Double fields.

A test should pin down two things. First, setting a field to a value that can't be converted returns a Result whose code equals 28011 and whose severity is Error, as before. Second, a child accessor called on a new record still takes the new-child branch and pushes the parent's key into the freshly created child. If a test also asserts that the enum value and NewChildCode equal the old literals, any future renumbering in the framework will show up as a test failure instead of a silent change.